In the TISS web service handlers, the local variables that hold the log folder and log file name are called path1 and nomeArq1. The trailing "1" suggests a second path or file exists, but each method has only one, which misleads readers. They should have plain names, used consistently across every handler, with logging behaviour unchanged.

Each handler builds a log folder from HttpContext.Current.Server.MapPath(".") plus "\logs\". It names the file with a timestamp down to the second followed by an operation suffix such as tissLoteGuias.log. It then calls GeraLogWebService twice with that same pair: once for the request XML and once for the reply, which is prefixed by two newlines. The variables are path1 and nomeArq1, yet no path2 or nomeArq2 exists in these methods, so the numbering carries no meaning and hints at a sibling that isn't there. I am renaming them to path and nomeArq.

This is a pure rename. The values, the order of calls and the arguments stay exactly as they are. Both uses in each method have to change together, or the reply call will no longer compile. The same rename applies to every sibling handler, including the one that calls LogWs directly without the WsUtil prefix. I still need to check that no handler already declares a local named path or nomeArq in an enclosing scope, because that would cause a conflict. The per-second file-sharing behaviour stays as it is. No new test is needed beyond a successful build and the existing log output being unchanged.